When the Glory cash terminal can't be reached, a failure in the status request comes out of an async void method unhandled. That can crash the application. Instead, the user should be told there is no communication, in their language, and the Glory functions should be disabled.

GetStatus is an async void method. It builds a StatusRequest from GetId and GetSequenceNumber with Option 0, awaits fccOperator.GetStatusAsync, and hands the response to GetStatusCompletedEventHandler. Nothing guards the await. If the terminal is offline, or the call faults for any reason, the exception escapes an async void method with no caller to observe it. That probably tears down the process rather than degrading gracefully.

Switching to async Task would ripple into every caller, so I'm wrapping the whole body in a try/catch instead. In the catch I reuse the existing Stop and Iif_langue helpers to report, in the language chosen by ApiLangue, that there is no communication and that the functions will be disabled. I replace "CZAM" with "Glory" in those messages. Then I set enabled to false and drop fccOperator. Other code that uses fccOperator probably needs checking to make sure it tolerates null and respects enabled. A test should make GetStatusAsync throw, then confirm that no exception escapes, both messages go out, and the terminal ends up disabled.